Many source files in the WMS shipment area carry `using` directives that nothing in the file references. These come from namespaces such as Automation, Core.Instances.Messages, Shipment.DAL, DbQueryerHandlers, and several Exps and ShippingOrders namespaces. They clutter the headers and hide what each file really depends on. The unused imports should go, and behaviour must not change.

The packing file in CYVIVO.WMS.Shipment.Packings imports CYVIVO.Automation, CYVIVO.Core.Instances.Messages, CYVIVO.WMS.Shipment.DAL, DbQueryerHandlers, Exps, ShippingOrders.Exps, ShippingOrders.ViewModels, Core.Labels.InstanceMessages, Inventory.LotInfos.Exps and WMS.Shipment.ShippingOrders. As far as I can tell, none of the types in the file resolve through these namespaces. The imports probably built up over time as code moved around. I'll remove only those directives and keep the rest, including Packings.Datas, Interfaces, ShippingBoxs and the event-message namespaces, which the file does use. I'm doing the same cleanup in the sibling shipment, interface and DAO files.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by eye, and the Exps namespaces in particular could hold them. Only a full build of the project will confirm that nothing breaks. I'd rather let the compiler decide than trust a search. I'm also checking for ambiguities, because dropping a namespace could change which of two same-named extension methods wins. No new test is needed. The existing suite passing unchanged is the check that behaviour stays the same.